Two everyday profile workflows have no tests. The first is creating a new profile. Saving it while it is still empty should show the "Eingabe Fehler" message and leave the profile unsaved. Once the user has entered a name, product, database type, database name and directory, saving should write it to the ces file. The second is copying an existing profile from the main window and saving the copy. The copy should keep every database-related setting of the source, not just the new name. Both paths need tests so regressions here are caught.

The profile tests already have helpers that drive forms the way a user does. Find locates a control by name, Click presses a toolbar button, and Run shows the form while Answer closes any message box that comes up. SavedProfile and CesFileOf give me a profile that already exists on disk, and NewFolder gives me a fresh folder for a new ces file. None of the existing tests starts from an empty profile from Profiles.AddNew in FormProfileDetails, and none goes through the copy command in FormMain. Both paths depend on form event wiring that only runs under real user input, so they are where breakage would most likely go unnoticed.

Filling in the detail form is the awkward part. The text boxes are easy. Setting SelectedValue on a ComboBox from code, though, does not raise SelectionChangeCommitted, and the form probably reacts to that event for product and database type. Leaving a list also means validation, which a test never triggers. I could call the form's private handlers directly, but that ties the test to handler names. So I'll add a small Pick helper. It sets the value, calls the protected OnSelectionChangeCommitted through reflection, and then calls ValidateChildren, which gets close to what a real pick and tab-away does.

For the new profile I first save while it is empty. I expect exactly one "Eingabe Fehler" dialog and IsNew still true. Then I fill in the fields, using the ces file's folder as the database directory so the path exists, and save again. After that IsNew must be false, and a freshly loaded CesFile must hold one profile with the chosen name, ProductId and DBType. Reloading from disk proves the data was really written, not just held in memory.

For the copy I open FormMain on the source's file and trigger ms_ProfilKopieren. In the detail form that opens, I rename the copy to "Kopie" and close it with tsb_Schliessen, answering Yes to the save prompt. Then I reload the file and compare a fixed list of properties between source and copy using CallByName: ProductId, DBType, DBName, DBUser, DBPassword, DBServerName, DBPath, ReportsPath, BabPath and CanCreateDB. A loop keeps the comparison short and makes it easy to extend if more fields turn out to matter. If any of these isn't carried over, the failure shows the expected and actual values, but not the property's name.